The plane built here has only two addon bays, one in the belly for cargo and one in the nose for a gun. The new weapons, the missile launcher and the IR gun, have nowhere to mount on it. Give the plane a bay under each wing so a pilot can carry missiles or the IR gun as well as the nose gun, and so the death-match flow can use them.

Right now the builder makes two empty holder transforms, BellyBay and NoseBay. It hands them to the FVehicleAddonController as a two-entry addonSlots array of FVehicleAddonBay. The weapons work adds a missile launcher and an IR gun as addons. The death-match test expects a locked missile and the IR gun to work alongside the nose gun, so those addons need their own slots. Reusing the belly bay would crowd out cargo, and sharing the nose bay would clash with the gun that goes there.

I'll add LeftWingBay and RightWingBay holders, mirrored at x = -3 and x = 3, slightly above the fuselage and a little forward. They get appended after the existing two, so the belly and nose bays keep indices 0 and 1. Any code that picks bays by index, like the mode that fits the gun in the nose, probably stays correct, but how addons choose a slot still needs checking. The comment should mention the wing bays. A test should confirm that the missile launcher and IR gun land in a wing bay while the nose gun stays in the nose.